The upload handler still points at the old `vs.com.dalbero.evdalor.telrerel.dci.wse` namespace for session checks and for the Spring container. The rest of the upload and mailbox code has moved to `vs.com.dalbero.easbg.easbu.dci.wse`, so this handler no longer lines up with the library it runs against. It should use the current namespace, so the project builds and authenticates through the same session manager as everything else.

The handler reads the token and domain and checks them with `SessionAuthentication.getInstance().checkAuthentication(domain, token, null)`. It then takes the Spring context from `HttpListenerWrapper.SpringContext` and asks it for `UploadApp`. All three references are fully qualified under `vs.com.dalbero.evdalor.telrerel.dci.wse`. The upload entry point, the new mailbox classes and the tests import `SessionEntity` from `vs.com.dalbero.easbg.easbu.dci.wse.SessionManage`. So the handler refers to the old namespace while the code around it uses the new one. It probably fails to compile against the library as it stands now. Even if it did compile, its `SessionEntity` would not match the type the `UploadApp` methods take.

The fix is to swap the namespace prefix on the same three references and keep the rest as it is: the same calls, `session.Account` logging and the `GetObject("UploadApp")` lookup. I could add a using directive, but the file already spells out full names everywhere, so I'll keep that style. I still need to check the other handlers for leftover `evdalor.telrerel` references. A good test sends a valid token through the handler and checks that `checkAuthentication` returns a session whose account matches. It should also check that the context returns an `IUpload`.